When a saved bet row for the "猜中" play is selected, its checkbox is not restored on the panel. The row-restore code looks for a checkbox name that the form does not use. Selecting a row should check the same box that the "猜中" strategy reads and writes, so that editing a bet starts from its real state.

Today the row-restore path calls ClearCheckBoxValue and then builds names from the prefix "cbSelectTwoRepeatNumber" plus an index. It looks each one up with Controls.Find, searching all children, and casts the result to CheckBox. The related strategy code that saves and clears the checked state is being moved to the prefix "chkButongEnableBox". The test table already lists chkButongEnableBox0 for "猜前", and I am adding a "猜中" row that uses it too. The restore code then looks for "cbSelectTwoRepeatNumber0", which probably matches no control. The cast gives null, and the saved state never shows up. I will change the prefix to "chkButongEnableBox" and update the comment, so all three paths use one name. I am not putting the name into a shared constant like stMessage.stDataGridViewBetNumber, which keeps the change small.

Edge cases: an empty first segment still checks nothing. Each case that sets l_iIndex to 0 still points at box 0, so repeated items set it again. A test should select a saved "猜中" row and check that chkButongEnableBox0 ends up checked.